An entity proxy icon keeps listening to its proxy's property changes after it is unloaded, so the proxy holds on to icons that are no longer shown. Unloaded icons should be released, and a reloaded icon should react to each proxy change exactly once.

Today EntityProxyIcon_Loaded subscribes only to AccountManager.Instance.StateChanged, and EntityProxyIcon_Unloaded removes only that subscription. The proxy's PropertyChanged subscription to proxy_PropertyChanged is probably made when the data context is set, and nothing in the load and unload handlers touches it. An unloaded icon therefore stays reachable from its EntityProxy and keeps running its handler. I want the proxy subscription to follow the same load and unload lifetime as the manager subscription. On Unloaded I take DataContext as EntityProxy and detach proxy_PropertyChanged when it is not null. On Loaded I attach it again.

The catch is that the data-context path has probably already subscribed before the first Loaded. Attaching again would make the handler run twice. So on Loaded I detach first and then attach. Removing a handler that is not attached does nothing, so the result is a single subscription when the data-context path ran first. Keeping the data-context subscription still needs a look. A proxy assigned while the icon is unloaded may attach before Loaded, but the detach-then-attach step covers that case. A test should load, unload and reload an icon, then check that proxy_PropertyChanged runs once per change, and that it does not run after a final unload.